The family-type dialogs still pull their localized text (parameter labels, slope row names, list column headers, the default new street name, the "Slope_" display prefix) from the PelteLix resource manager, while the rest of the localized text is meant to come from one shared resource manager. The goal is for every dialog and parameter list in this area to read its strings from that single shared source. Otherwise the slope rows are recognized by their displayed names and may stop matching, so a unit change would leave old units showing, and labels could differ between screens.

Right now this file calls PelteLix.LocalRM.GetString everywhere it needs user-facing text. That covers the slope parameter names per type (four for Street, one for Curb, which reuses StreetGutterSlopeParameter, and two each for Sidewalk, RetainingWall and SoftTerrain), the "Parameter" and "Value" column headers in several QuantumListView setups, the "NewStreet" default type name, and the localized "Slope_" prefix added to slope display names. The files alongside it do the same for the FamilyParameterTypeWrapper display names, the Yes/No strings, tab-title comparisons and error messages.

Localized text here is not only for display. The comments above the Street and Curb cases say a slope row is found by its text, so a unit change only updates rows whose names match this list. The same names are produced when the wrappers are built in the parameter-list code, and the "Slope_" prefix is built in three places. If one site reads from PelteLix.LocalRM and another from EPShared.LocalRM, and the two managers return different text for a key, rows stop matching without any error. That is why the switch has to be complete across all call sites at once, not done file by file over time.

I'm pointing every lookup at EPShared.LocalRM directly. Another option is to leave PelteLix.LocalRM in place and have it forward to the shared manager. That would keep this file unchanged, but it would leave two names for one thing and make it easy for a later edit to read the wrong one. Calling EPShared.LocalRM directly makes the single source obvious at each call. The keys themselves stay the same. Only the manager that owns them changes, so none of the matching logic, the column width math or the prefixing needs to change.

The main risk is missing keys. GetString on a ResourceManager returns null for an unknown name. A null from the slope list would never match a row, and a null column header would show blank. So I still need to confirm that every key used here exists in the shared resources with the same text: StreetCrossSlopeParameter, StreetCutSlopeParameter, StreetFillSlopeParameter, StreetGutterSlopeParameter, the SideWalk, RetainingWall and SoftTerrain cut and fill names, Parameter, Value, NewStreet and Slope_. The same check applies to keys in the other files, such as NoString, YesString, NotAvailableString, NeedValidInputFor_, Error and the tab strings. I should also check satellite cultures, not only the neutral one.

Beyond this file, the parameter-list builders, the info page that compares _strCurrentTabText against StreetInfoTabString, and the plant service-life validation all have to move in the same change. That keeps display names, tab checks and error texts on one source. Once everything is switched, I'll search the whole project for any remaining PelteLix.LocalRM uses. Whether PelteLix.LocalRM can then be dropped needs a separate look at its other callers.

Tests should pin down a few things. After a unit change, each slope row for every type, including Curb's reused gutter name, shows the new unit. The parameter list headers read the localized "Parameter" and "Value". A new street's type name defaults to the localized NewStreet text. Slope display names carry the same "Slope_" prefix whether they are built in this file or in the info page. A check that each key used returns a non-null string from EPShared.LocalRM would catch missing resources early.